The main form has two function trees: the regular one and the general-functions one. They do not behave the same. When a channel is selected in the general function tree, the parameter tree and matrix are still headed with the regular function tree's name, so the heading names the wrong view. Also, in search mode, selecting a group address marks the linked objects only in the regular function tree, and switching Find off clears the marks only there. Both trees should take part. The heading should name the tree the selection came from, and both trees should mark and clear search results.

Today the main form builds the GeneralFunctionTree as a local variable in the constructor. It sets the tree's Project, Devices and OnUICommand there and then loses its reference. A field holds the regular functionTree, and AddressTree_AfterSelect and the Command.Find branch of the UI command handler call its SearchedAddress. Nothing can reach the general tree after construction, so search never marks it. In Project_SelectionChanged, FunctionViewName on both parameterTree and parameterMatrix is always set to StringResources.LoadString("FunctionTree"), whichever tree raised the selection.

To fix the search side, I promote generalFunctionTree to a readonly field next to functionTree and keep the same setup in the constructor. Then I call SearchedAddress on it wherever the regular tree gets it. In AddressTree_AfterSelect that is with the selected address, under the existing guard: search mode on, and a non-root AddressBase tag. When Find is unchecked, it is called with null so the marks clear. That turns the single-statement if bodies into blocks.

For the heading, I could pick one of two resource strings by checking which tree e.Sender is. That hard-codes the set of trees, though. The SelectionChangedEventArgs already carries the sender control, so I take the text of its parent, which is probably the dock content hosting the tree. The heading then matches the view's caption, e.g. "General functions", with no mapping to maintain. The catch is that e.Sender has to be a Control with a non-null Parent. That holds for both function trees as docked. But any other code that raises SelectionChanged with a channel and a non-control sender would now throw, so the callers of OnSelectionChanged still need a look. I update the summary comments of both handlers to describe the new behaviour.

A test should start the main form and raise a selection of a channel with the general tree as sender. It should check that the parameter tree's first cell reads the general view's name joined with the device path ("General functions->Central"). It should then select a sub address in an address tree in search mode and check that the general tree's searched address is that node's tag. Marking inside a tree depends on communication objects resolving through their application up to the channel. That parenting is changing alongside this, and a tree-level test should check that a module's linked object is highlighted and then cleared.